Several test classes each carry their own way of restarting the forum so that it rereads Config, kCache, the locked IP list and similar in-memory data from the database. These copies have drifted apart. Some wait until the session id changes, one waits a fixed time and hopes, and another polls for page text. The result is duplicated code and timing that is flaky in places. Every test should restart the forum the same dependable way, with the option to reuse a browser that is already online, and the shared md5 password helper should also live in one place.

In this test class, `Restart(Browser b = null)` touches web.config's write time. It first loads `Default.aspx?p=info` and notes the `ASP.NET_SessionId` cookie through a local `SessionID` helper. It then polls the info page up to 150 times, 200 ms apart, until the cookie value differs. A restart loses in-process session state, so a changed id is a reasonable sign that the application came back up and reread its caches. The moderation tests hold a near-identical copy under different names. Another class inlines the same loop but reads `.Value` straight off the cookie indexer, which throws if the cookie is missing. The read-only tests use a `Reload` that sleeps 2500 ms and fetches the home page once. The birthday test sleeps 2000 ms and then polls for the text "控件分类". None of these share code, and the sleep-based ones depend on timing.

I want one restart on the site fixture, because `ForumSite` already owns `Site` (the path to web.config) and `Url`. The session lookup belongs on `Browser`, which owns `Cookies`. I am modelling the shared version on the session-id approach from this class. Fixed sleeps are the wrong choice here, because they either waste time or return before the restart has finished. Polling for a piece of page text ties the helper to content that has nothing to do with restarting. The session id is generic and already proven in several suites.

Keeping the optional browser parameter matters. The max-online test passes its `first` browser, which is already online, so that the restart adds no new visitor before the record is checked. With no browser passed, the helper creates a fresh one. The cookie lookup returns "" when the cookie is absent instead of throwing, so the inline copy's null risk goes away. The loop still gives up quietly after its 150 tries without failing the test. I keep that behaviour as it is, and any stale data still shows up in the assertions that follow.

All callers in this file switch to the shared method: the closed-forum and lock-IP test with its cleanup in the finally block, the max-online test, and the board-index and display tests. The other classes drop their private copies in the same way. `Md5` is also duplicated in the moderation tests, so it moves onto `ForumSite` as a static method for the user inserts that need a stored password. Leftover `using` directives for threading or networking in the touched files probably need a look.

The existing tests are the check that this works. After setting the closed flag and restarting, the home page must show "论坛暂时关闭" and no "Powered by". The lock-IP row must block the forum page. The max-online record must read 1 after a restart with the reused browser, then 2 once a second visitor arrives. The read-only suites must see their new boards and settings without any fixed sleeps.